The parameter that carries the current data record into the window controls' HTML rendering is named `ocerr`, which tells a reader nothing. It should say it holds the row being rendered, across all the window controls, so the rendering code is easier to read and maintain.

In WindowButton, `html` takes an `IDataObject ocerr` and passes it to `get_button_css_html` and `get_db_value` to build the `<input type="button">` markup. The name is unclear and hides what the object is: the data record whose values fill the control. WindowLabel indexes it with `data`, `columns` and `GetValue(0, col_index)`, which makes it plain that it is a row. I am renaming it to `row` and changing nothing else about behaviour. The format string, the attribute helpers and the call order all stay as they are.

Because the point is consistency, the same rename has to go through the sibling controls too. That covers WindowCheck, WindowRadio and WindowLabel, including their `get_db_value` overrides. It also covers the older `html` overloads that take `lowered_names`, and the `<param>` doc tags. The base `get_db_value` and any other implementers probably need the same rename, so I'll check them. No test is needed beyond the build, since the rendered HTML should come out identical.